When a type declaration is split into header, type parameters, base list and constraints, the header loses its leading indentation. Rebuilt declarations, such as nested classes, then come out at the wrong indent level. The header should keep the original indentation so converted output stays correctly nested.

Right now SplitDeclaration calls Trim on the whole declaration before removing any trailing '{' or ';'. Everything after that works on text with no leading whitespace. The header it returns, "class Box", therefore starts at column zero. Any caller that rebuilds the line from that header drops the indentation of nested or member types. I could make every caller measure and re-prepend the indent. It is simpler and less error-prone to have the header carry the declaration's own indent. So I switch to TrimEnd, which still cleans the end for the '{' and ';' stripping, and I update the summary to say the header is indented as the declaration.

I need to check the rest of the method. Anything that tests the start of the text, or that relies on index 0 being a keyword, would now see whitespace first. Searches for '<', ':' or "where" by position should be unaffected.

Callers that already add an indent to the header would now indent twice, so they probably need a look. A test should split an indented generic declaration with a base list and constraints. It should check that the header keeps exactly the leading whitespace, and that the type parameter list, base list and constraints come out the same as for an unindented declaration.